When a prefix group passes 99 pages, page ID generation fails. The next index is worked out from only two digits after the two-digit prefix, so longer indexes are cut short, giving duplicate or wrong IDs. IDs should keep increasing past 99 so they stay unique within a prefix.

Right now the next ID comes from the pages whose `pageID` string begins with the two-character `GroupID`. For each one I take `Substring(2, 2)` as the index, convert it to int, and use `Max() + 1`. That is fine while every index has two digits. Once a page gets index 100, its ID has three digits after the prefix, but only the first two ("10") are read. So the max stays stuck and the next ID repeats one that already exists. Any ID with that prefix whose string is shorter than four characters would also throw.

The fix is to take everything after the prefix with `Substring(2)`, so indexes of any length parse whole. This keeps the current logic and its comment about uniqueness across the whole prefix. I'm not reworking the ID format. A test should cover a prefix group that already has index 99 or higher and check that the next index is one more than the true max. It should also check that the other prefix groups are unaffected.